The test harness can only click the exact middle of a GUI element, and it has no way to tap with a finger. So several test classes each roll their own helper for clicking at an offset within an element or for touch-tapping, all repeating the same rect-to-screen arithmetic. Tests should get off-centre clicks and taps from the shared harness, so the duplicates can go.

Right now GameHarness.Click takes the element's absolute rect, works out its middle with y flipped against Screen.height, and presses and releases the left mouse button there over two frames. iGUITests has its own ClickAt that does the same thing at a fraction (fx, fy), and TitleScreenTests borrows that one. EngineServicesTests and GuiManagerTests both build finger taps by hand with SetTouches. The rect conversion shows up in every one of them, and one copy could drift from the others. I'll move the conversion into a shared PointOn with fx and fy defaulting to 0.5. Click will take the same optional fractions, so existing centre clicks keep compiling and acting as before. Tap will take a screen point and run one frame with the finger down and one with it lifted.

Every call site then switches to these. GuiManagerTests' At can be rebuilt from PointOn, since its normalised y of 1 − y/Screen.height works out the same. The internal ClickAt and private Tap helpers get deleted. The existing checkbox, music-toggle and double-tap tests should still pass unchanged, and that is enough to show that the fractions and the y-up flip are carried over correctly.